The edit-and-reassign dance on a camera's layerCullDistances (read the copied array, change one slot, assign it back) is written twice: once when the scene is built and once in the test base class. It should live in one shared place, so that scene setup and every test set a layer's cull distance the same way.

Right now Program.CreateScene reads camera.layerCullDistances, writes 200f into the Layer slot and assigns the array back. The test base class has its own protected static SetCullDistance that does the same three steps. The reassignment matters because the property hands back a copy, and a copy that is edited but never assigned back silently does nothing. Keeping two versions of that rule invites one to drift. Since the tests already lean on Program for CreateScene, Parameters and Library, the helper fits best as a public static method on Program. CreateScene then calls it, and the base-class copy goes away.

Removing the inherited method means every test that called bare SetCullDistance has to qualify it as Program.SetCullDistance. That includes the zfar rating test and the multi-camera cull distance test, and probably other callers, so I need to search for them. Behaviour should not change. Existing assertions, like the P rating at 120f and the second camera at 240f, should still pass and pin it down.